The singleton base class's instance getter is cluttered with steps that change nothing. This matches the defensive code and long comments being trimmed elsewhere in the project. I want the getter reduced to its plain logic. Every caller must still get a live component: the cached one, one already loaded, or a new persistent one.

Today the getter checks m_instance against null through the Object cast, so a destroyed component counts as missing. It then nulls the field and calls FindObjectsOfType(typeof(T)). It guards the result for null before taking the first element with `as T`. Finally it re-checks and, if still empty, creates a GameObject named after T, marks it DontDestroyOnLoad and adds the component. The extra null assignment is dead, because every path assigns m_instance afterwards. As far as I know, FindObjectsOfType returns an empty array rather than null. Its elements are already of type T, so a direct cast is enough. The UnityEngine qualifier is also redundant, since the unqualified Object[] in the same getter already resolves to Unity's type.

I keep the Object-cast comparisons and their comment, because they carry the destroyed-object behaviour. A ternary on found.Length replaces the guarded block. I remove the summary and the DontDestroyOnLoad comment. Tests should pin four cases. First, an existing scene component is returned. Second, repeated calls return the same object. Third, a destroyed instance is replaced by a live one. Fourth, with none present, a new object named after T is created and survives a scene load.